The progression test covers a boss attempt that ends with the hero back near the start and one attempt counted. It never checks what comes next. Extend it to prove that a later boss attempt still reaches the win screen when the boss dies, so one failed attempt cannot block the game from being won.

The existing test ends after a failed boss fight. At that point it asserts that the hero's x is below 9000, that SystemPlayers.GetTotalBossAttempts() is 1, and that the level is still "SceneGame". Nothing checks that the portal and boss state are still usable after that reset. Leftover state could break a second attempt without any test failing: a boss that won't die, a win that never fires, or a transition that is suppressed.

I'll reuse the same portal and call SceneGame.Level.OnEnterPortal again. Then I'll run until the hero is past x 9000 and HeroBody() reports Idle, with a 1800-frame cap. Next I find the Boss and its child Health, and apply a 1000-damage DamageInfo whose source is the hero and whose m_victim is the eye. The test should pin down that "SceneMenuWin" loads within 1200 frames, and that AssertNoScriptErrors still passes afterward.

Calling Damage directly skips combat input and targets the win path. That is less realistic than simulated fighting, but it is much less flaky. I'm assuming 1000 damage is lethal, which I still need to check against the eye's health.